Team tournaments do not pair teams properly. Round 1 seems to follow the order in which teams were created, not their strength, so a strong team can meet another strong team straight away. When a team tournament is set to round-robin, it goes through the individual-player round-robin, not a schedule between teams. What we need: first-round team pairings seeded by the teams' average rating. A team round-robin should give every team exactly one match per round and have each pair of teams meet once, with all boards filled each round.

Right now, GeneratePairingsAsync in RoundService handles round-robin before anything else. Once IsRoundRobin is set it calls GenerateRoundRobinAsync with the active individual registrations, and the team case is never checked. A round-robin team tournament therefore gets Berger tables built over players, not teams. Teammates can end up paired together, and nothing is organised as a match between teams. The Swiss team path, GenerateTeamRoundAsync, builds one card per team and hands them to the engine category by category. The teams seem to be numbered in collection order, which is probably creation order. In round 1 every score is equal, so that order decides the pairing, not strength.

I plan to compute the team condition once. Inside the round-robin branch I will send team tournaments to a new team round-robin generator. For Swiss teams I will number the teams by descending AverageEloAtRegistration before grouping them by CategoryName, the same way individual registrations get their pairing numbers. Sorting first and grouping afterwards keeps that order inside each category, and a category with only one team is dropped because it cannot be paired. The cycle/double-round computation that sits in GenerateRoundRobinAsync will go into a shared helper. That way teams and players get the same rule: a double round-robin when TotalRounds is at least twice the cycle.

I am not forcing team round-robin through the engine with extra constraints. Berger tables already guarantee one match per round and each pair once, which is exactly what is asked for. Each team pairing then expands into board games as the Swiss team path already does. Like the individual round-robin, it should create all rounds in one go and return the first. Odd team counts and categories stay open points. A bye round for a team needs a look at how the existing team path records it. Each category gets its own table. I also want the "no pairing possible" result to go through one shared Unpaired helper, so the snackbar can show the engine's reason.

For edge cases: teams with equal average Elo keep their relative order under a stable sort. Teams with no rating recorded still need checking, to confirm how AverageEloAtRegistration orders in that case. Calling the generator again after all rounds exist should return the "already paired" message. Boards must stay numbered 1 to n in each round.

Tests use the four-team "Coupe" fixture with ratings 2023, 1623, 1880 and 1545, set in creation order. Sorted by rating, the teams are Bron A, Garde A, Bron B, Garde B, so round 1 should pair 1–3 and 2–4 in that order. For round-robin, one pairing call must create rounds 1, 2 and 3. In each round all four teams play, the six distinct pairs each appear once, and each round has boards 1 through 4. A small helper will map each game to its unordered pair of teams so these checks can be made.

While in this file I will also fix the prize test to use WaitForAssertion on the total. After the switch event the markup seems to update later under MudBlazor 9, so asserting right away is unreliable.